The client-opening-date reports do not work reliably. The BTST margin, payout register, Asiatic BTST export and dormant/suspension detail calls each pass the reporting libraries a session object that this class keeps privately. That object is probably never the one the class actually sets up. As a result, a library call can fail, or its failure message can be lost, instead of coming back as a fault. These reports should share the same initialised session and error carrier as the rest of the class and the other DAL classes. Failures must surface, and the session must be released properly afterward.

Right now dalClientOpeningDate declares two private fields of its own: a Database handle, DBObject, and an ldclasslibrary, oLDcomm, which starts as null. Every report path in this part of the class goes through oLDcomm. It is passed to Btstcalc, getPayoutregister, Asianbtstexport and DormantSuspensionDetails. It is used to read gcErrormessage, and it is handed to DBConnection.Initconnection and DBConnection.Kill. Nothing I can see here ever assigns it. Meanwhile the class derives from DalDispose and is partial, and the session it is meant to use is lcLdclass, which I expect is declared and initialised elsewhere (probably in the constructor or the base).

That mismatch is the likely cause. If the constructor initialises lcLdclass and these methods use a separate, never-assigned oLDcomm, then the libraries receive null. Reading oLDcomm.gcErrormessage afterward would throw a null reference rather than produce the FaultException the code is written to raise. It would also lose any error that the library recorded on the real session. The finally blocks would try to kill the wrong object too, so the real connection might not be torn down. DBObject looks like the same kind of leftover: a duplicate database handle that none of these methods touch. I still need to search the rest of the class to confirm nothing else reads it before dropping it.

The fix I want is to delete both private duplicates and route every use through the shared lcLdclass. I could instead initialise oLDcomm locally in each method. That would keep two session objects alive per instance, though, and invite exactly this drift again. The comment before the Asiatic export already says the connection is re-initialised "in the same way as in the constructor", which suggests the constructor's object is the one intended. The other DAL classes are getting the same treatment. dalFinanceScreen drops gpobject in favour of ObjLDClass, dalBeneficaryCharges drops lasLDLibrary and objLdccLibDB for ldClass and db, and another class drops iLdcommonresult for objLDCommon. Following that pattern keeps the classes consistent.

Edge cases need care. In the BTSTasiyainter branch, gcErrormessage is checked immediately after Btstcalc, and then checked again after the whole branch chain. Both checks must read the same shared object, or the early guard against exporting after a failed calculation means nothing. The Initconnection call before Asianbtstexport now re-initialises the shared session mid-method. I should check that this does not clear an error or state that the later common check depends on. Each finally calls Kill on the shared field, so a second method call on the same instance will find a killed session. I need to confirm the constructor or Initconnection path restores it, or that instances are used once.

Beyond this file, I have to rename references everywhere in the class: every oLDcomm becomes lcLdclass, and any DBObject use has to be handled. The field declared elsewhere must be visible to this partial class under that exact name. I also need to check that no other partial part of dalClientOpeningDate still refers to the removed fields, or the build breaks.

A test should drive each option: BTSTMarg, PayoutRegisterRpt, BTSTasiyainter, and the default branch, plus the dormant/suspension method. It should assert that the library receives a non-null, initialised session. It should also assert that a library-set gcErrormessage surfaces as a FaultException carrying that text, and that for BTSTasiyainter no XML or Excel export happens after such an error. Finally, it should confirm that an empty result still comes back as null and that Kill is invoked on the same session the libraries used.